When writing the destination file fails, or saving it fails, the method reports the error and returns false but leaves the file open. The file stays locked until the object is finalized, which blocks a retry or cleanup. Every failure path should release the file.

Today the method opens `fileStream` and runs the write and then two separate save steps, each in its own try/catch. Each catch raises `OnSoftwareEvent` with the Russian message and the elapsed time, then returns false. None of them closes the stream, so after a failure the handle to `DestFileFullName` stays open. Other places in the project are getting the same treatment for readers and connections left open on error.

I could rebuild the method around a `using` block, as the other reader now does. Here, though, the success path probably closes the stream itself inside one of the save steps, and reports that failure with its own message, so restructuring risks changing what gets reported. Instead I add `fileStream.Close()` to each of the three catches, inside its own empty try/catch. Close can throw again, for instance while flushing buffered bytes, or when the failing step was itself the close. A second error must not replace the one already reported or escape the method, which has to keep returning false. A test should force a write failure and check three things: the event is raised once, the method returns false, and the file can afterwards be reopened or deleted.